Task statuses, priorities, areas and routine repeat rules are spelled out as bare string literals wherever they are compared or assigned ("someday", "scheduled", "done", "urgent", "weekly", "work" and so on). These literals are spread across routines, the inbox queue, reminders, planning and capture parsing. A single typo would quietly make a comparison always false or write a status nothing recognises, and the compiler would not catch it. I want each of these values defined once and referred to by name everywhere. The values stored and compared must stay exactly the same.

Right now the routine helpers compare and assign raw strings. The next-occurrence stepper checks `repeatRule == "weekly"`, and it uses "weekdays" and "weekends" to decide whether to keep stepping single days. `IsPaused` tests `task.Status == "someday"`. `Pause` writes "someday", `Resume` writes "scheduled", and the step-forward path keeps "someday" or otherwise sets "scheduled". The same words appear in the inbox queue's `Split`, `Approve` and `SortCapture`, in `Reminders.TaskReminderIsActive`, and in `Planning`'s filters and priority checks. The capture parser's area vocabulary is keyed by "meals", "home", "personal" and a "work" default.

Each of these sites has to agree on the exact spelling independently. That is fragile: a misspelled status compiles fine and just never matches. Renaming or auditing where a status is used means grepping for strings that also show up in comments and UI text.

I'll introduce small static classes of named constants for statuses, priorities, areas and repeat rules, and replace the literals with them. They have to be `const string` rather than `static readonly`. `Planning` uses them in an `is ... or ...` pattern, which needs compile-time constants, and `CaptureParse.DefaultArea` is itself a `const` that will be initialised from the work area. An enum would read nicer, but it would force a conversion layer. Records carry `Status` and `Priority` as strings, and those strings are stored and compared ordinally, so constants keep the data shape untouched.

There are a few edge cases where I have to be careful not to change meaning. In `SortCapture`, the `choice` switch arms "someday" and "next" are the user's sorting choice, not a stored status, so I'll leave those keys as literals and only replace the status values they assign. The fallback arm sets `Status` to next as well and should use the constant. Comments that mention "weekly", "weekdays" or "weekends" stay as prose. The constant values must be byte-for-byte the current lowercase strings. Otherwise existing persisted tasks would stop matching `Split`, `OpenTasks` or `IsPaused`. Beyond the files I'm touching, other places probably compare against these strings too, such as UI code, sync or storage. Those still need a look so the replacement is complete and nothing is left half-converted.

Since this is meant to be behaviour-preserving, the existing tests for routines, inbox sorting, reminders and planning should pass unchanged. I'd add a test that pins each constant to its expected string ("someday", "scheduled", "next", "inbox", "done", "waiting", "urgent", "high", "weekly", "weekdays", "weekends", and the four areas). That way an accidental edit to a value fails loudly. It would also be worth checking that a paused routine still reports `IsPaused` and has its reminder suppressed after `Pause`. A stepped paused routine should keep its someday status.